Across the LanbeTia.Unity.Mmaf code, members are written with a redundant `this.` qualifier, for example `this.m_Weight`, `this.Fighter` and `this.Skills`. This clutters the AI, fighter, reward and state classes, and it clashes with the style the team wants to enforce. Every member access in these classes should drop the needless qualifier so the code reads consistently and style tooling stops flagging it. Behaviour must stay exactly the same.

In `ComputerAi`, the constructor, `SetDifficulty`, `ChooseMoves` and `GetPower` all reach fields and properties through `this.`: `m_Weight`, `m_Difficulty`, `m_Hands`, `m_Chosen`, `Skills`, `Fighter`. The sibling AI classes do the same, and so do `MatchFighter`, `SkillStateCollection`, `FighterInfo` and `Reward`. Nothing is wrong at runtime. This is purely a readability and consistency cleanup.

I am removing the qualifier rather than adding it everywhere, because the `m_` prefix already marks fields, and the properties are PascalCase. The qualifier is only needed where a parameter or local shadows a member. So I check each site for shadowing. The `ComputerAi` constructor takes `weight` and assigns `m_Weight`, with no clash. In `ChooseMoves`, the locals `secondary`, `power`, `draw`, `hand` and `chosen` don't collide with members, and the loop variable `skills` is lowercase, unlike `Skills`. Lambdas such as `s => s.CalculateWeight(m_Weight, ...)` still bind to the instance field. Constructor chaining like `: this()` in `Reward` is not member access and stays as written.

Because the semantics don't change, no new test is needed. The existing AI choice behaviour, including the `AiType.Fixed` fallback to `m_Hands[0]`, should just keep passing. A compile is the real check, and a quick search for leftover `this.` member uses in the namespace would catch any I missed in the other files.